When another program sends a receipt request with the command-line switches /nazev, /mnozstvi, /cena and /rezimtrzby, and the receipt is prepared in the main window for the user to finish, the items arrive but the revenue-type combo on screen keeps showing the old type. The cashier sees one type while the prepared revenue uses another, and may issue the receipt under the wrong mode. The combo must follow the request's revenue type, and this must not change the user's saved preferences. A test should cover the whole interactive path.

In the revenue item edit view model, the method that loads an external request sets `m_selectedRevenueType` through `SetField`, with a comment saying the type is set without saving to preferences. It then updates `m_sharedData.RevenueType`, the revenue number and the items. The backing field and the shared data get the new value. But `SetField` is probably keyed on `[CallerMemberName]`, so when it is called from inside that method the change notification carries the method's name, not `SelectedRevenueType`. The binding never hears about it, so the combo stays stale.

The fix is to pass `nameof(SelectedRevenueType)` to `SetField` explicitly. The code suggests another route, assigning through the `SelectedRevenueType` setter. That setter probably writes the choice to preferences, and the comment says clearly that an external request must not do that. So I keep the direct field write and only correct the name used in the notification. It is worth checking the rest of the view model for other `SetField` calls made from outside a property, since they would have the same flaw.

To test this end to end I drive the real path. `ReceiptRequestReader.Read` parses the switches, `ReceiptRequestValidator.Validate` checks them against the subjects, and `ReceiptRequestProcessor` hands the request to a fake `IMainWindowHost` whose `ShowMainWindow` returns a real `MainWindowViewModel`. That view model and the load method touch `QrCodeService.Hide()` and the preferences store. The test fixture's fake `IAppContext` does not provide either today, so I add `get_PreferencesStore`, backed by `ActiveSubjectPreferencesStore` over the subject manager, and `get_QrCodeService`, as a fake that returns null for every call. The test file also needs the `ViewModels` namespace.

The test should check four things. The processor returns `Prepared`. The single item named "Obraz" lands in `ResultView.Revenue.Items`. `RevenueItemEdit.SelectedRevenueType` equals `RevenueType.Artworks`. And, most important, the `PropertyChanged` events recorded on `RevenueItemEdit` include `SelectedRevenueType`, because that notification is what was actually missing: the field value alone could already have been correct.